In the gem turnplate script, the handlers that run when the wheel stops spinning are named End1stRotate1 and End2ndRotate2. The trailing digits repeat the ordinal already in the name and make it look as if there are several numbered variants of each handler. I want them named End1stRotate and End2ndRotate, with every assignment to callBack and every DOTween OnComplete hookup updated to match. Spin behaviour, results and UI updates must stay exactly as they are. This is a naming cleanup only.

Right now the result-picking loop sets callBack to End1stRotate1 when index is 1. Otherwise it sets callBack to End2ndRotate2, after re-rolling destnation with ReRandomIndexExceptFirstResult if the second roll repeats the first gem. The rotation code then runs table.DORotate over ten extra turns plus dest, for 6 seconds with Ease.OutCubic, and passes the same two methods straight to OnComplete. The first handler shows the first result and hides btn1st. The second logs a debug line and shows the second result. The "1" and "2" suffixes add nothing, because the ordinal is already in "1st" and "2nd".

This is a pure rename, so every reference in the file has to move together. That means the two method declarations, the two assignments to callBack, and the two OnComplete arguments. A private method that is missed would fail to compile, so the compiler will flag any miss within this file. The bigger risk is a name-based lookup. If Invoke, SendMessage, an animation event or an inspector-wired UnityEvent refers to "End1stRotate1" or "End2ndRotate2" as a string, it would break silently at runtime. I need to search the project, including scenes, prefabs and animation clips, for those strings before renaming.

I am not touching the logic. The callBack field is still assigned even though DORotate is given the methods directly; that stays as it is. A quick check should confirm that after each spin the matching result is still set in the UI, that btn1st is still hidden after the first spin, and that the second-spin debug line still appears.